A URL that has a query string is accepted when the allowed address appears anywhere inside it, not only at its start. That lets unrelated pages through whenever some allowed path turns up in the middle of the URL. Such URLs should match only when they begin with the allowed address.

Today isURLsame accepts Urlbase when it holds both "?" and "=" and contains UrltoValidate anywhere. The intent stated in the comment is that "/page?id=5" matches the allowed "/page". But Contains also matches when the allowed string shows up mid-URL, for example in another path segment or inside a query value. Anchoring the match to the start with StartsWith keeps the "/page?id=5" case and rejects those. I use StringComparison.Ordinal so the check does not depend on the current culture, and the comment gets reworded to match.

The guard for an empty or whitespace UrltoValidate stays, because StartsWith with an empty string is also always true. The exact-equality fallback stays too. A prefix match still accepts longer paths such as "/pageX?a=1" for "/page". That is a separate question, and I leave it alone for now. Tests should cover the accepted prefix case, the rejected mid-string case, the empty-entry rejection, and the exact match without a query string.